The report generator tests build the HTML by calling the generator class directly and use the old `ReportType` names `FullReport` and `IntakeReport`. They no longer match how the app produces a report preview, and they probably do not line up with the current enum names. The tests should check the preview the way the app builds it: the inspection report comes from the report service and is rendered by the preview view model. The existing checks must still hold: the HTML header, the inspection data, and that only intake reports list characteristics.

Today each test creates a `ReportHtmlGenerator` and calls `GenerateReportHtml` with an `InspectionReport` from the local `Report` helper and a `ReportType`. That skips the path the app uses. In the app, `InspectionReportPreviewViewModel` asks an `IInspectionReportService` for the report and renders it through `LoadAsHtml`. A test that goes straight to the generator can pass even when the preview wiring is wrong. It also uses the `FullReport`/`IntakeReport` names, which I am switching to `Full`/`Intake`. I still need to confirm that the enum in `Milanor.Building.Common.Enums` uses those names.

I will route the tests through the view model. A small private fake implements `IInspectionReportService`. It takes the built report in its constructor and returns it from `GetInspectionReport`, ignoring the id and the two include flags. A `Preview` helper builds the view model with that fake and calls `LoadAsHtml(7, reportType, false)`. The id does not matter to the fake. I have not confirmed what the last argument controls, so I need to check it still produces the same body the assertions expect. The other four constructor arguments get `null`. That only works if `LoadAsHtml` never touches those dependencies, which I need to check before relying on it. I prefer a hand-written fake to a mocking library because the interface has one method and the tests read more clearly without extra setup. The tests become `async Task`, and the `using` for the common report generator namespace is replaced with the app's DAL and ViewModel namespaces.

The assertions stay the same. The full-report test still checks that the HTML starts with the `<html><head><meta charset="UTF-8"></head><body><style` prefix and contains the inspection data, such as "Harbour House". The theory still checks that the Material/Slate characteristics row appears for an `Intake` inspection with `ReportType.Intake`, and does not appear for an `Inspect` inspection with `ReportType.Full`. These checks now cover the view model's rendering, not just the generator.